When a manifest is opened in the MDF-e emission form, the History and Events tabs list their rows, but the SEFAZ return grids next to them stay empty. They fill only after the user clicks a row. The first row's return details should show as soon as the lists load.

The loading routines fill dgvHistorico and dgvEvento row by row from a reader and then close it. The first row becomes the current row while it is being added. That fires the selection-changed handler before the row's cells hold their values, so DgvHistoricoSelectionChanged and DgvEventoSelectionChanged find nothing to look up. Later rows don't change the selection, so the return grids stay blank until the user clicks. I could detach the handler during loading, or set CurrentCell explicitly. The smallest fix is to call each handler once after the loop, passing the grid and EventArgs.Empty. That reuses the existing lookup logic. An empty grid is probably handled by the handler already, but that needs a look.

The tests should open the form, switch to the History and Events tabs without touching CurrentCell, and check the return grids: nProt for the history and cStat=135 for an encerramento event.